The UI test automaton that drives windows step by step can hang or die without saying why. If no visible window is open when the deadline passes, nothing is recorded and the program never exits, so the test run stalls. If a scripted step throws, the exception escapes onto the message loop instead of being reported. I want the timeout to fire whether or not a window is open, and a failing step to show up in Vues so the test's assertion message explains what went wrong.

Today Minuterie_Tick walks Application.OpenForms from the top down. It skips invisible and excluded forms and handles only the first remaining one before Exit For. Both the deadline check and the step match sit inside that loop. So when no visible, non-excluded form exists, for example between one dialog closing and the next opening, or after something went wrong and every window is gone, the timeout branch never runs. Application.Run then never returns. Separately, the step runs through f.BeginInvoke(Sub() etape.Value.Invoke(f)), so anything it throws lands in the WinForms message loop. That either takes down the run or goes through the unhandled-exception path, and none of it reaches Vues.

I'll pick the top form once with FirstOrDefault and move the deadline check outside any loop. The texte value becomes empty when there is no form. On timeout I set DialogResult.Cancel only if f exists and is modal. Otherwise I call Application.Exit, which also covers the no-window case. Matching a step still needs a form. The action runs inside a small Agir wrapper that catches the exception and adds "ERREUR : " plus ex.ToString() to Vues. I keep the catch inside the invoked delegate because a try around BeginInvoke itself would catch nothing.

A caught error doesn't advance anything extra. The step was already dequeued, so the next step or the 30-second deadline decides what happens. Termine should then be false, and the joined Vues passed to Assert.True explains the failure. Tests like the new startup tests rely on this. A test should check that an action which throws produces an ERREUR entry rather than a crash. It should also check that an expected step whose window never appears ends Application.Run with a DÉLAI DÉPASSÉ entry.